Two UI tests for the box library repeat the same setup steps word for word: they wait for the box data to load, open the library from the main menu, wait for the "0101" level to appear in the type tree, select it, and fetch the box list. The duplication makes the tests harder to read. If the menu, tree or list control names change, both copies must be fixed the same way. I want this setup written once and shared by both tests, while each test keeps its current assertions and behaviour. New tests should be able to reuse it for other levels.

In this test class, BoxLibraryListsTheBoxesOfALevelFromTheServer and the selectTE0001 lambda in a later test repeat the same block. That block pumps until Boxes2WCF.LvData and Boxes2WCF.BoxLv are non-null, clicks the "menuBoxLib" item in "menuStrip1" on the main form, and gets the "tvBoxType" tree from BoxLibrary.Singleton. It then pumps until tree.Nodes.Find("0101", true) returns a node, selects that node, and returns the "lvBoxList" list view. After that the two tests differ. The first waits for any items and checks that the texts are exactly TE0001. The second waits for exactly one item tagged "TE0001" and then selects it. The only thing shared is navigation, so that is what I pull out.

I'll write a static helper, OpenLevel(MainForm main, string levelNo), that does the navigation and returns the ListView. I make the level number a parameter, even though both callers pass "0101", because the level is the obvious thing a future test would change. The assertions inside it stay Assert.True around Pump, so a timeout still fails the test at the same step. I thought about also folding in the "wait until items appear" step, but the two callers wait on different conditions, so that stays at each call site.

The helper must keep the exact order of the old steps. The data-loaded wait has to happen before the menu click. The tree is read from BoxLibrary.Singleton only after the click, because the click is probably what creates or shows the singleton form. In the first test, lib is still used later for other checks, so I keep the local `var lib = BoxLibrary.Singleton;` there, right after the call. It should be the same instance the helper worked with, since the singleton is set once the menu opens it. In the lambda, lib was only used for navigation, so it goes away entirely. The helper is static, and that is fine because the Find and Pump helpers it calls are already used from static-looking contexts in the class. It belongs next to the existing pixel-check helper above the first test.

The helper relies on Find, Pump, the Boxes2WCF statics and BoxLibrary.Singleton, which the tests use already, so nothing outside this file has to change. The File.Delete of the TE0001 system box file and the try block in the first test stay where they are, before the navigation.

No new test is needed. The point is that both existing tests still pass and assert exactly what they did before: the TE0001-only list in the first test, and the single tagged item plus the context-menu lookup of "mSelectedBox" in the second.